Several puzzle-screen animations don't do what they are meant to. Grid cells slide down without fading. Flying letters never change size. The extra-word panel scales but its opacity never changes. Letters sent toward the shop head to a point right of and below the button instead of its upper-left corner. A revealed cell can also keep its coin. Hints are lost on restart: a player who hints, quits and comes back sees the hinted letters gone, and the bonus-word credit ignores them. All of these should behave as intended.

Three of these bugs share one cause. Several LeanTween update lambdas write into a local value-type copy instead of the component. In the grid cell fade, `c` is a copy of `o.color`, so changing `c.a` does nothing on screen. In both letter-flight animations, toward the grid and toward the word bag, `sizeDelta` is copied out of the RectTransform and then reassigned locally. In the two extra-word panel tweens, `cg` is a float copy of the CanvasGroup's alpha. In every case only the other part of the tween shows: the slide, the move, the scale or the reparent. The comments around these lines even say the copies are never written back.

The fix is to write to the real object each frame. For the colour, I assign `o.color = c` after setting alpha. For the letters, I set `GetComponent<RectTransform>().sizeDelta` directly. For the panel, I keep a reference to the CanvasGroup and set its `alpha`. A different approach could tween through LeanTween's own alpha or size helpers. That would change easing and timing in ways I don't need, so I keep the existing value tweens and just fix the target. I also drop the old comments, because they describe the broken behaviour as intended.

The shop target is a sign error. The current code subtracts `new Vector2(-wi, wi)`, which moves the point right and down. The comment says PopulateWordInPuzzle offsets left and up instead. I want left and up here too, so I add `(-wi, wiy)`. I also compute the vertical half-extent from the button's height times `canvasScale.y`, instead of reusing the width for both axes. For a square button the result is the same, but for a non-square one the target lands on the actual corner.

When a word is revealed in the grid, the cell's text is enabled, but a child called "coin" may still sit on the cell. It is probably a reward marker for that cell. I find it, detach it and destroy it. I detach it first for the same reason the highlight is handled that way elsewhere: Destroy is deferred, so a later `Find` in the same frame could still return the coin. If the cell has no coin, nothing happens.

For hints, the hint path adds to `HintWordIndexes` and `HintWordCharcterIndexes` but never saves. Calling `GameDataController.instance.SetPuzzleState()` right after those additions should make the hint survive a restart. I still need to check that SetPuzzleState saves those lists and doesn't have side effects mid-turn. Other parts of this work land alongside: GameDataController keeps the current puzzle index in sync and guards notification text against a negative index, and the settings shop button restores the previous screen.

Tests should cover these cases. One: hint twice, restart, then solve the bonus word, and expect credit to rise by the word's length minus 2, which shows the hints were persisted and counted. Two: hint after swiping words and check that the grid snapshot holds across a restart. Three: settings, shop, close, back, and expect to land on WelcomeScreen. The visual fixes are harder to assert. Where the harness allows, checking the Image alpha, the RectTransform size and the CanvasGroup alpha after the tweens finish would catch a regression back to writing into copies.